The vapor sheath looks wrong in two ways. Before a strike lands, its fray streaks are pulled toward a stale or meaningless strike point instead of ahead of the character. The sheath outline also kinks at each control point instead of curving smoothly.

`SheathDriveFray` always aims at `strikePoint`, but that value only means something once a strike is set. `strikeAt` going non-negative probably marks that moment. Before then, I want a target just ahead of the character, at `body.corePosition + dir * 3f`. If there is no body, I fall back to `transform.position`. I prefer this to resetting `strikePoint` wherever the strike state is set up, because checking `strikeAt` keeps the fix local to this function.

In the outline builder, every segment after the first sets `ph` and `pm` to the same control, `ctl[si - 1]`. That repeated point flattens the incoming tangent, which causes the kinks. The point before `pm` should be two controls back, or `neck` when `si == 1`, so the curve passes smoothly through each joint. Segment zero still uses `poly[0]` and `poly[1]`, and the point budget stays as it is. A test should check that fray targets sit near the body before any strike, and that tangents are continuous across interior controls.